When a conversation (Gesprache) is edited against a server whose API level is below 5, the queued update carries its earlier state in the newer Level 5 shape, while the change itself goes out in the older shape. Undo content should match the change's shape.

When an existing conversation is written back, this code builds the undo payload from olddata. It always uses Level5.RRFactory.GetGespracheRR, and it also uses the Level5 factory for an attached Pflegebericht. It then serializes the result with RESTUtil.SerializeToJson into undocontent. The forward content in the same queue entry is probably built with the request types for the account's API level. So on an account with MaxApiVersion 4, Content and ContentForUndo end up with different property sets. Replaying the undo against that server would then send fields it does not know, or leave out fields it expects.

The smallest fix is to stop forcing the Level5 namespace. The undo object should use the unqualified GespracheRR and RRFactory, so they bind to the same types the surrounding code already uses for the update. I still need to check the usings or aliases in this file to confirm those names really resolve per API level, and not to one fixed version. A test should use an API 4 account, create and write a conversation, change it, and write it again. It should then assert that the last GespracheUpdate entry has the same top-level JSON property names in Content and ContentForUndo.